When a scroll list runs in a build or test setup that has no art for its row prefab, it cannot show any rows. Its CellView is empty, so nothing can be copied per row. We want such a list to still fill with rows of the right view type. Windows that hold lists, such as the quest log, must then open and work without art.

Right now ScrollListController<T> takes its scroller from myScroller, or from GetComponent<EnhancedScroller>() if that field is empty, and sets itself as the delegate. It then counts on CellView being a prefab set in the inspector. When windows are built as blank objects with no art, CellView stays null. Probably the blank-object helper leaves fields of cell view types unset on purpose, because such a field holds a prefab and not a child. So the list breaks as soon as it makes its rows. I will make a template in Awake when CellView is null. I look in the controller's own assembly for a class whose direct base is ScrollListCellView<T>, and I fall back to ScrollListCellView<T> itself. I build it with BlankPrefab.Create and deactivate it so the template itself never shows. I add RequireComponent(EnhancedScroller) so the GetComponent fallback always finds something.

There is an edge case. If more than one subclass exists, Array.Find takes the first one, which may not be the right one. A subclass that lives in another assembly is missed and the base view is used instead. A test should open a list window with no CellView and check that each row comes out as the expected subclass, and that the row button still reaches ButtonClickCallBack.